The request that carries contact info (InfoType, FundAccount, Tel, Email) sends the wrong value in its FundAccount column. It reads `acct` rather than the fund account passed for this request. The backend needs the actual fund account here, or the information may land on the wrong account.

This method builds a list of ColVal entries for the request: InfoType, FundAccount, Tel and Email. Each takes a local value and maps blank or whitespace to an empty string. Every column uses its matching variable except FundAccount, which reads `acct`. So the FundAccount column carries whatever `acct` holds, not `fundAccount`. My guess is this is a copy-paste slip from a nearby method that does use `acct`. I still need to check what `acct` is in this scope, since the code compiles, so it must resolve to something.

The fix is to read `fundAccount` and keep the same IsNullOrWhiteSpace guard so blank input still becomes "". I should also check where `acct` is declared and whether anything else in the method still needs it. Nothing else in the column list changes. A test should build the request with different values for `fundAccount` and `acct`. It should check that the FundAccount column equals `fundAccount`, and that whitespace input gives an empty string.